The persistent main scene is set up in two places. The example program and the test helper each build their own copy of GameCamera, GameSounds, MainScripts with TuningCarManager and VehicleMaster, and GameCore, and each fills in the same inspector values by hand. The data-directory lookup, asset loading and the "values before Awake" component helper are also duplicated. The two copies can drift apart, so tests could pass against a scene that the program never builds. I want a single description of the main scene that both the program and the tests load, so that they always run the same setup.

Right now TestScene does several jobs. It finds the data directory by walking up from AppContext.BaseDirectory, reads TextAssets from that directory, and offers Add<T>, which deactivates the object, adds the component, applies the values and reactivates it, so the values are in place before Awake. In Build it constructs every main-scene object with its inspector values. Program.Main repeats nearly all of this with its own _dataDir, Clip and Asset helpers. The one real difference is that the program also creates a HotRodOffgameSoundsManager, which the tests don't. The duplication exists only because the scene was written twice.

I'll move the scene itself into a public static MainScene class with Build(), Add<T>, Asset, Clip, a private Configs and FindData. Build() returns the woken GameCore. TestScene keeps only the test-specific parts: Clear(), which destroys existing objects and points PlayerPrefs.FilePath at a temp file, the restart/prefs handling, setting Connectivity.ServerUrl, and optionally sending Start. After that it just calls MainScene.Build(). Program calls MainScene.Build() and adds its sound manager with MainScene.Add and MainScene.Clip. I'm leaving the sound manager out of the shared scene rather than folding it into Build, because the tests have never built it and adding it there would change what the tests exercise.

The order of the settings matters. In TestScene.Build, PlayerPrefs.FilePath and Connectivity.ServerUrl are set before anything wakes, and that has to stay true, because GameCore's Awake probably reads both of them. Since MainScene.Build is called only after those assignments, the ordering is preserved. FindData climbs parent directories until it finds a "data" folder. Both entry points used the same loop, so sharing it shouldn't change which folder is found. The GameCamera construction was written slightly differently in each place: chained AddComponent calls in the tests, separate calls in the program. The result is the same either way, so I'll use the program's form.

Every caller of TestScene.Asset and TestScene.Add in GameCoreTests needs to switch to MainScene. That covers the server test that writes proposals, episodes and characters with "Alice" replaced by "Zoe", the GameObjectPositionSwapper setup, VehicleAddons on the vehicle helper, UserProfileVehicleInstantiator, and the config XML assertions for TN_CAR and TN_KITE. The calls that stay on TestScene are Build and Clear. Other test files may also use TestScene.Asset or TestScene.Add, and I still need to search the project for those. Because MainScene is public and the program uses it too, the test project has to compile against or include that file. I'll need to check how the project references it.

I don't think new tests are needed, since the existing GameCoreTests already cover the behaviour. What they should keep confirming is that the race setup hands the vehicles exactly the shared asset text: the master and client TN_CAR configs for the player, and TN_KITE_gfx for the AI. They should also keep confirming that the online boot still reads the swapped-name files from a file:// server. If those still pass after the move, the tests and the program are loading the same scene.